The static entry point that code all over the app uses to resolve services from the dependency-injection container is getting a new name, one that says it only holds the container and is not the container itself. Every caller still uses the old name: UI controls, dialog helpers, item factories, state trackers, the main window and the config wrapper. Until they all move, the solution will not build. Each call site should resolve exactly what it resolves today. Construction order, lazy creation and the arguments passed with a resolution must all stay as they are. Nothing should still refer to the old name.

In this control the container is reached in three places. The static constructor resolves one shared IGrayscaleColorUtility for all instances. The protected parameterless constructor resolves eight dependencies, from IColorPainterSelector through ILibrary3DModel, and chains them into the main constructor. The ColorContextMenuLogic getter builds IColorGridContextMenuLogic lazily on first use through GetInstanceWith, passing the control as a UIElement plus _selectionLogic. All three go through the static InjectionContainer. That name is being replaced by InjectionContainerHolder, so each call has to point at the holder.

I am keeping this a straight rename of the receiver. The generic arguments and the order of the constructor arguments stay the same, and so do the ??-based lazy assignment and the static-constructor timing. One option would be to route the control through the instance-based wrapper in WelroLio.Core.Config, which exposes GetInstance and GetInstanceWith and will itself forward to the holder. But that wrapper only offers a single-argument GetInstanceWith, and the context menu needs two. A parameterless WPF control also cannot easily take a service locator by injection. Either route would widen the change beyond a rename.

The same substitution has to happen in every other caller: the wrapper, ColorList's Clone and its OnDeserialized hook, the relation worker setup, the dialog service, the main window's constructor and Loaded handler, and the item factory. Other files change too, and I still need to search the rest of the solution for leftover references. That includes any XAML or string-based lookups, which the compiler would not catch. The static constructor's reliance on the container already being configured is unchanged, so type-initialization ordering is no concern here. Success means a clean build with no remaining old references, and existing tests passing unchanged. A useful test would create a ColorGridBaseControl subclass through the parameterless constructor and check that the context menu logic resolves once and is reused.